The LANTRONIX IP setup tool misbehaves in several everyday situations. Repeating a search leaves the previous search's socket open. One unparsable line from the module leaves the received buffer stuck. The telnet receive thread reads and writes form controls directly from its own thread. When the device drops or refuses the session, the thread does not notice, so it never gives up and never ends. Adapters without IPv4 break the adapter scan. Double-clicking the "not found" entry, or an empty spot, throws. Each of these should fail quietly or recover, and the receive thread should end.

Today each search creates a fresh UdpClient and assigns it over the old one without closing it. Every repeated search therefore leaves a socket behind, and that socket may probably still be receiving. A helper, udpClient_close, already exists. I will call it just before the new client is built so that only one search socket is ever alive. That is simpler than trying to reuse the old client, whose state after an earlier search I would rather not rely on.

The parsing of Lan_Data_Dat has an empty catch. When a line fails to parse, the buffer keeps it, so the same failure happens again on the next pass and new data piles up behind it. In the catch I will drop everything up to and including the last NUL and keep only the tail, which is a line still arriving. This costs whatever good lines came before the bad one in the same chunk. I accept that, because it is better than being stuck for good.

The telnet thread is the largest part of the work. It builds telnet_ip from IP_add_a1..a4 and uses label1.BackColor both as the connection state and as the display, all from the worker thread. Those are cross-thread control accesses. I will read the address through a synchronous Invoke, because I need the value back. The state will live in a local Color, setsuzoku_color, and label1 will be updated only through BeginInvoke. I choose BeginInvoke over Invoke for the colour changes so that the worker never blocks on the UI thread, which may itself be waiting on this thread during a stop. Turning off cross-thread checking would hide the problem, not fix it. The outer while(true) becomes a loop on kuraianto_Thread_stop == 0, so a stop request issued while the thread is still retrying the connection also ends the thread, and not only one issued after it has connected. Inside, ns.Read has a 1 ms timeout, so a timeout throws and is swallowed. A return of 0, though, means the module closed the connection. Right now that simply loops forever, so I will break out of the inner loop on 0. What follows that break still needs a look: whether the stream and socket get closed, and whether the outer loop retries, given that setsuzoku_color is still green at that point.

In the adapter scan, GetIPv4Properties fails on interfaces without IPv4, such as tunnels. Checking Supports(NetworkInterfaceComponent.IPv4) and skipping those adapters keeps the rest of the logic unchanged. The last matching "イーサネット" adapter still decides the 自動/手動 label.

In the listBox2 double-click handler, the text before the first space is split on '.', and the code indexes buf1[0..3] without checking. For "No Devices Were Found!", or when no entry is selected, that split gives fewer than four parts. I will return early when buf1.Length < 4. Before returning I must reset listBox2_DoubleClick_inh to 0, otherwise later double-clicks would stay suppressed.

For tests, I want three checks. After a search that finds nothing, a double-click on listBox2 must leave the status at "TELNET 待機中". When a found device stops before it is selected, the user must see the error box "TELNETデータ取得に失敗しました。". Once the session is closed, thread_1 must stop being alive within a short wait. That last check is what proves the loop condition change works.